The login main panel still uses the old panel IDs from LJUIPanelID to hide itself and open the replay video when replay is tapped. Those IDs are being retired in favour of the consolidated LJUIGlobal ones. Saved credentials are also read without the flag the other login screens now pass. Both need to match the rest of the login flow.

Right now OnReplayBtnClick clears LJUIUtils.isPlayedVideo, hides LJUIPanelID.MainPanel_LJID and shows LJUIPanelID.UIPanelReplayVideo_LJID. Across the project, panel, scene and data identifiers are moving onto global ID holders: LJUIGlobal for UI, LJSceneGlobal for scenes and LJDataGlobal for data. The login state already opens this panel as LJUIGlobal.IdUILoginMain, so hiding it under an older enum is inconsistent and risky once that enum goes away. I switch the hide to IdUILoginMain and the show to IdUIFirstMovie, which I take to be the first-movie/replay panel. I still need to confirm that IdUIFirstMovie really is the video panel and that resetting isPlayedVideo still triggers playback.

In the account-button setup for GLP_VelvoZa, userName and userPassword come from LJPlayerSetting.GetField<string> without a second argument. The account input panel and the account data logic now pass false, so I pass false here too and all three read credentials the same way. I still need to check what that flag means in GetField. The empty-check branch that shows "LoginAccountNumber" stays as it is. A test should check that replay hides the login main panel and opens the movie panel. It should also check that saved, missing and blank credentials give the same account-button text as the account panel's inputs.